Sending the "get all bank statements" request through MediatR fails today because nothing handles it. The paged, filtered and sorted list of bank statements should come back from the bank statement repository, the same way the other bank statement queries and commands now do.

Right now GetAllBankStatementQuery is only a request type. It inherits FilterModel and declares that it returns BaseCommandResponse<ResultSet<BankStatementDto>>, but it has no handler, so dispatching it gets no result. Its namespace spells "BandStatement", unlike the "BankStatement" namespace its neighbours use. That is unclear, and renaming it would ripple to callers, so I leave it alone. I'm adding handlers for the sibling queries and the discrepancy-link delete command in the same style, and this query should match them.

I'll add an internal sealed handler in the same file with a primary constructor taking IUnitOfWorkContext. It gets the unit of work and calls BankStatementRepository.GetAllAsync with the request's Filter, Sort and PageNo, then wraps the result in Data. Putting the handler next to the query follows the sibling files. This is a thin read pass-through with no mapping and no logging, so I can't think of edge cases of its own; null or empty filters are left to the repository. I still need to check that MediatR's assembly scan registers internal handlers. A test should confirm that the filter, sort and page number reach GetAllAsync unchanged and that its result comes back as Data.